The mission board and the time readout both show wrong text. When a mission is selected, its title shows the name of the previously selected mission until the board is refreshed again, while the rest of the board already shows the new one. The duration text also prints zero parts: a full day such as 86400 seconds shows as one day with "0" hours and "0" minutes. The title should always name the mission being displayed, and the duration should leave out every part that is zero, as the comment already promises.

The mission board method receives a nation and a mission number, but the title line reads mission.nation and mission.missNum instead. According to the existing comment, mission.nation is only updated a few lines further down, and missNum is never assigned in this method. So the title is built from stale state and lags one call behind, while the ship slots and the rest of the board use the values passed in. The direct fix is to index missionData.nationMission with the nation and missNum parameters. I could move the title line below the place where the stored nation is updated instead, but that would still leave it dependent on the stored missNum, which this method never sets. Using the parameters avoids depending on the order of statements.

In GetTimeFormTimeStamp, the day part is shown only when time / 86400 is positive, and the seconds part only when time % 60 is positive. The hour and minute parts, however, are gated on time / 3600 and time / 60, meaning the whole total. Once the total passes an hour, the hour part always appears, even when (time % 86400) / 3600 is zero. The same applies to minutes. So 86400 gives one day, "0" hours and "0" minutes, and 3600 gives one hour and "0" minutes. The values printed are already remainders, so the conditions should test those same remainders. Then each part is shown exactly when its printed number is above zero, which matches how the seconds part already works.

For edge cases, 0 still gives an empty string, as before, because every part is gated. 90061 still shows all four parts, each at 1. The plural suffix logic stays the same: sentence 279 is added only in EN and only for values above 1. I will also reword the comment so it says that 86400 now gives the day alone.

Tests should cover 86400 (day only), 3600 (hour only), 60 (minute only), 90061 (all four), and a value such as 86460 (day and minute with no hour in between). For the board, a test should open one mission and then a different nation and mission number, and check that the title matches the second mission on that first call, not after a later refresh.